When a unit has no melee skill and no explicit or assist skill applies, CastAndPlay leaves the skill unchanged, so the unit may cast nothing or reuse a stale skill. Such units should fall back to their main skill, so skill-less-melee units still attack properly.

In CastAndPlay the choice runs: explicit ID, then a ready assist skill, then a branch that picks between melee and main. Inside that branch, when the unit has a melee skill, it uses melee if the target is in reach and Unit.GetMainSkill() otherwise. When the unit has no melee skill, though, nothing is assigned. The summary comment even records this: "skill stays as it was." That leaves whatever value skill held before, probably null or a previous selection, going into the target-mode check. For ranged-only units this is the wrong default.

The smallest fix is an else on the melee-existence check that assigns the main skill, and a rewrite of the summary to say that the main skill is also used when there is no melee skill. I am not restructuring the branch or hoisting the main-skill default above it. That would blur the "main when out of reach" path, and the existing nesting reads clearly enough. The target-mode check still runs on the chosen skill, so it still gates the cast as before. A test should cover a unit without a melee skill, with no explicit ID and no ready assist skill. It should assert that the main skill is selected whether the target is in reach or not. Melee-capable units should keep their current behavior.